The Đối soát screen under 4.Khai thác opens from the menu but is empty: it has only its class name as a title and no fields. Operators need to see and close a day's bills, takings and payments there. It should also offer a proper "Chốt" action.

Today chot_sl is a bare partial class deriving from Cthuvien.fnhap whose constructor only sets Text to "chot_sl", so the menu entry shows an empty window. Sibling screens in the same menu area, such as bke_den, bke_hoan and ls_truyen_sl, are being given real content by deriving from QuameFen.Forms.Ma.ma_chung. They pass a caption, a table name and a "field:label" column list to its constructor. I follow that pattern rather than hand-building a form, so the grid, the buttons and the load/save behaviour come from the shared base.

The screen gets the caption "Đối soát" and the table CPN_CHOT_SL. Its columns are ngay_ht, so_bill, tong_tien, ttoan and nsd, with Vietnamese labels. Like bke_den, which renames its save button, I relabel the nhap button to "Chốt". The class stops being partial, so any designer file for chot_sl probably has to go or be checked. The table CPN_CHOT_SL and those column names must also exist in the database; that still needs a look. A test should open the screen from the menu and check three things: the title, that the five columns show, and that the button reads "Chốt".